The S3 doc storage client leaks connections. Existence checks in Store (Add/Replace), Remove and RemoveAsync fetch the whole object and never release the response. After enough such calls, the client's connection pool runs dry and later calls hang. Every object response needs to be released so that long runs of store and remove calls keep working.

Today `Store` and `Remove` decide whether a key exists by calling `TryGetAsync` and comparing the result to null. `AddAsync`, `AddFileAsync`, `Remove` and `RemoveAsync` all work this way. The `GetObjectResponse` that comes back is never disposed, and its body is never read. Each such response probably holds a pooled HTTP connection until it is collected. `GetAsync` and the file download have the same gap, even though they do consume the stream.

I could simply dispose the response after the null check. Replacing those checks with an `ExistsAsync` helper is cleaner, though, because it doesn't download the body just to learn whether the key exists. I'll also wrap `GetAsync` in a using block and dispose the response after `WriteResponseStreamToFile`. The test helper `Raw` leaks in the same way, so it gets a using block too.

The test should perform more body-less existence checks than the client has connections. Thirty rounds of Add, Replace, Get and Remove do that. It runs them on a background task and fails if they stall instead of hanging the whole suite. It also asserts the Add/Replace/Remove results, so the existence semantics stay the same.